The Cashmatic payment test only checks a payment settled by a single 20 banknote. It should also cover a payment that needs several denominations, including a coin, with a small change amount, so inserted totals and rest are verified for mixed notes and coins.

Today the `CashmaticMachine` fixture builds a `CashmaticDevice` with a `Stock` of 20, 5 and 0.5 pieces and a second argument of 100. The payment test asks for 12.30 and expects Insert 20 and Rest 7.7. That means one note covers the whole amount, so summing several inserted pieces is never exercised. I want to request 25.10 instead. That should need 20, 5 and 0.5 to be inserted, giving Insert 25.5, Rest 0.4 and NotDispensed 0, and the update event should report 25.1.

Because the fixture is an `IClassFixture`, every test in the class shares one device. I'm raising the stock argument from 100 to 300. It is probably a capacity or amount, and the larger payment plus the other tests could otherwise run the simulated stock short. I leave the denominations alone, since they already allow this combination.

Before relying on the new assertions I still need to check two things. Rest is compared exactly against 0.4, so I must confirm the device rounds 25.5 minus 25.1 rather than returning a floating-point remainder. I also need to see how the simulator reports NotDispensed when 0.4 is smaller than the smallest piece in stock.